The CAB signature check accepts a cabinet whose contents were changed after signing, as long as its embedded signature still verifies. A modified CAB of TPM credentials should be rejected with a clear error, so that only the content Microsoft actually signed is trusted.

Today `IsSignedAndTrusted` calls `signedCms.CheckSignature(true)` and then `VerifyMicrosoftSigner`. That proves the signed SpcIndirectDataContent is intact and comes from the right signer. It never compares the file digest inside that content with the bytes of the CAB itself. I will read the DigestInfo from the content, hash the CAB the Authenticode way, and throw a `CabSignatureError` when the two differ. The hash covers the header without bytes 4–7, skips bytes 34–55, and runs from byte 56 up to the signature offset stored at byte 44. The CAB has to set the reserve flag and give a sane offset, otherwise it is rejected.

The test keeps the existing positive case, since the unmodified tpm-chain.cab must still validate. It adds a copy with one bit flipped at 0x50, inside the first CFFILE entry that starts at 0x44. That byte sits past the excluded header ranges and before the signature, so it must change the computed hash. The test then pins down that `RunError` reports "digest does not match".